The new land's plunder flow cannot be exercised end to end in the lobby test harness. Today the fixture gives the player lord level 30 and five heroes, but there is no second player to plunder, and the player's social team and the new land's tutorial state are not set up. Because of that, tapping plunder cannot reach a target or a battle. I want the harness to provide a rival account that the server itself registered, with a weak team, and the player to have a strong team with the tutorial finished. Then a test can follow plunder from the lobby through the target popup into battle and report what each side ends up holding in its stone storage.

Right now the new-land fixture's Give only sets the account's LordLevel to 30. The fixture comment says the player has five heroes, but nothing puts them in a party. Plunder needs an opponent, and the only account the fake server knows about is the player's own. So OnPlunder has nobody to match against. The tutorial the new land shows on first entry probably gets in the way of the taps too, so I mark 10607 as done in the account's Tutorials.

For the opponent I want an account created the way a real one is, not a hand-built Account object. A hand-built one could be missing fields that the server's register path fills in, and plunder's lookup might skip it. So I send REGISTER_SNS and then LOGIN_SNS through Server.Game.Answer, feed the returned device_pw back into the login, and fetch the result with FindAccount(nick). A small Answer helper parses the reply. It throws when status isn't 200, so a failed registration shows up at once and not as a confusing empty match later. I register the rival inside Give because that runs where the fixture already prepares the player's account.

Both sides need a team in social party SortNo 1. I write one Team helper for both. It clears that party, puts in heroes 9101 to 9105 with InfoNo 1001 to 1005 and a given Exp, and makes slot 0 the leader. Before adding each hero it removes any existing one with the same No, so running it again on the same account doesn't create duplicates. The player gets exp 19000 and the rival gets 0, so the battle should go the player's way. The rival's detailed heroes may come back without mercenary_info_no. LocalDefine.AddDetailHero now returns null for that case instead of throwing. The target popup also needs wiring in the prefab builder: its arrays, its placeholders, and a StartCost parent for the cost label. The manager now reads priority_left_sec, which is how long the target is held for the player.

The test sets the rival's StoneStorage[70002] to 80 and its GoldStorage to 5000. It enters the land, taps OnPlunder, and then for 20 rounds of 5 frames logs the popup stack and DataInfo.priority_remain_time_sec. I want to see whether the target popup opens and stays open. If the held time were zero, the popup might close on its own before anyone could tap it. Then the test waits for cUIPlunderTargetInfo, taps its OnPlunder, runs until the scene is BATTLE_MAIN, and lets the battle go for 300 frames.

For now this is a probe and not a strict assertion. It logs the scene, the visible taps, the player's LevelUpPoint, and both players' stone storage. I'm not yet sure what the loot and the reward points should be, so I record what happens first. Later tests can then check that stones moved from the rival to the player, and that the popup's hold time matches the server's value.

Edge cases: the rival's registration must happen only once per fixture, because registering the same nickname twice would likely fail with a non-200 status. Removing the party first keeps the team at exactly five slots. The 3000-frame limit on reaching the battle makes a broken flow fail clearly instead of hanging.